The built hub scene does not behave like the real game in three ways. On a start where the saved XP level has already passed 5 but that level's achievement is not yet flagged, the hub's first frame runs before any achievements exist. Claiming an achievement does not redraw the top bar's gold, gems or XP. The special-offer slots never show the price billing reports. These need fixing so the hub tests can check what a player actually sees: the XP level text on restart, the refreshed top-bar numbers, a claimed achievement's gold, and each offer's price.

Right now BuildHub sets up the camera and the downloader, then the hub and its FCM objects, and only calls BuildAchievements at the very end. In BuildAchievements, the item template is filled and then the manager is filled, but nothing links the manager's goldEarned, gemsEarned, xpEarned, xpLevel and xpFill to real objects. In the gameplay UI build, the Purchaser is created with an SPCLOfferPrice array of three entries, and the result is thrown away. The special-offer slots are built in a loop afterwards, and no slot's CostText is ever put into that array.

So there are three causes. The first is ordering. The hub's first frame can already reach the XP level 5 achievement, so the achievement objects must exist before that frame, not be built after the rest of the hub. I will move BuildAchievements to run right after Camera, ahead of the downloader. The second is that the manager's top-bar fields are empty. The bar it redraws is the UpperPanel of the persistent DynamicUI, so I will point the fields at DynamicUIScript.instance's goldText, gemsText, xpText, xpLevelText and xpFill. Giving the manager its own copies would be wrong, because the player never sees them. Since BuildAchievements now runs early, I need to confirm that DynamicUIScript.instance already exists when BuildHub begins. It probably does, being persistent, but it needs a look. The third cause is the unwired price array. I will keep the Purchaser from Script and set purchaser.SPCLOfferPrice[i] to each slot's CostText inside the slot loop. That loop's bound has to stay within the three entries the Purchaser is filled with.

Other parts of the harness have to move with this. Each test start is a new process, so the Purchaser's static store controller has to be cleared; otherwise billing would not connect again and the prices would not be written a second time. Player.Find also needs a way to pick the N-th of several children that share a name, because the cloned achievement rows all have the same name.

The tests should check the following. The third offer's CostText reads "$0.99". After the ad payouts, DynamicUI/goldText reads "550" and gemsText reads "11". A restart with the saved XP level at 7 shows "8" in xpLevelText. Claiming the fourth row, "Novice", raises gold from 650 to 1050. Each of these should run with no exceptions.